When sync status updates arrive while the package storage folder is just becoming available, the status write can collide with the status being replayed once the folder is ready. The tile can then show an older status, or the write can fail. Status updates should be applied one at a time, so the file always ends up holding the latest status.

Right now SetStatus stores the status in LastStatus. If the folder task has not completed or storageFolder is null, it returns. Otherwise it serializes the status and overwrites the "laststatus" file. The doc comment says the continuation in Start writes the status until the folder is ready, so that continuation probably replays LastStatus from another thread. Nothing orders the two writers. A SetStatus call racing the replay can write to the same file at the same moment. It can also lose the ordering, so that an older status lands last.

I'll guard the whole body with a dedicated private lock object: the LastStatus assignment, the readiness check and the write. A volatile field or an ordering trick would not be enough, because the file write itself has to be serialized. Holding the lock during file I/O is acceptable, since the payload is small. The continuation in Start still needs a look, and it should probably take the same lock when it reads LastStatus and writes. A test should fire concurrent SetStatus calls while the folder task completes. It should assert that no write fails and that "laststatus" holds the most recent status.